The achievements code still checks for a "normal" race mode, but the one-way mode is now referred to as oneWay elsewhere (for example in the tutorial race setup), so this check needs to match. The seven leaderboard slots are also bare indices with no names, which makes other code easy to get wrong.

The achievement eligibility check returns true when an achievement flagged in normalRace applies and the play mode is PlayModeType.normal or twoWay. New code such as the tutorial race sets Global.playModeType to PlayModeType.oneWay, so the enum member is probably now called oneWay. If normal no longer exists, this file won't compile. If it does, a one-way race would still miss the normal-race achievements. I'm switching the comparison to oneWay and keeping twoWay as it is. Boss and bonus stay mapped to the bossRace and dailyRace flags. I'll search the project for any other uses of the old name.

leaderboardBundle has 7 entries, and the saved leaderboard array in PrefsContainer also has 7. I'm adding a public enum that names those slots: score, combo, nearMiss, distance, totalScore, totalNearMiss and totalDistance, numbered 0 through 6. Callers can then index by name instead of by a bare number. The order has to match how the bundle is filled, which I still need to check. A test should confirm that a one-way race unlocks a normalRace achievement and that each enum value points to the intended bundle entry.